The game recorder does nothing: starting a game, recording an operation and saving are all empty, so no live match can be replayed. Every game operation should be recorded with its time since the start, with periodic status snapshots and a readable log. The files should be saved when the game result arrives. Recording should happen only where the Record folder exists, so ordinary play is unaffected.

Today `SetStartGame`, `AddGameRecodingData` and `SaveRecodingData` in `ClientGameRecorder` have empty bodies, so the recording data is never filled. The data class already has what I need: clearing, adding frame snapshots, writing the log, and saving operations and snapshots. Its comment says file calls fail if the Record folder does not exist. So I check `Directory.Exists` on its `BaseDir` once at game start and record only when it is true. That needs `BaseDir` to become public static. I would rather not create the folder myself, because then every client would probably write recordings. At start I reset the frame counter, note `Time.time` and clear old data. Each operation gets a frame number, its time relative to that start, its id and a copy of its params, and a log line. When `ENDGAME_RESULT` arrives, I save.

I take the snapshot of `GM.GameStatus` before the operation, whenever the frame number is a multiple of 10, so a replay can start from that snapshot and apply operations from that frame on. This changes how many snapshots exist. Frame 0 is always taken, so 25 operations give Frame_0, Frame_10 and Frame_20. `LoadAllFrameSnapshots` currently computes `Count / 10` and must round up instead, or it misses the last snapshot and loads none for short games. A test should pin down that 25 operations write and load three snapshots, and that fewer than 10 operations still load Frame_0. It should also check that without the folder nothing is recorded, and that the end result triggers the save.